When the pcr27b routine in fldcrpro4 refreshes receivable descriptions from the customer file, a receivable whose customer code is not on file loses its own description. It gets the name of the customer looked up for the receivable processed just before it. Receivables of unregistered customers, such as walk-in sales, should keep the description they already have, so reports stop showing a wrong customer's name.

The pcr27b routine walks the CRMov2 receivables and, for each one, probably looks up CRCli by company and CRMov2CodC, then writes CRCliDes into CRMov2DesC. When the lookup finds no row, the variable that held the previous customer's name probably keeps that value, and it still gets written. So a receivable of an unknown customer ends up with the name read for the receivable before it. The fix belongs in the routine. Either the assignment happens only when the lookup actually finds a customer, or the description variable is reset before each lookup. Resetting alone would blank the stored description, which is also wrong. I need to check how the routine itself handles "not found", since that part is not covered by this test file.

The test uses company 830 and clears it before and after the run. It inserts one known customer, code 7 named JOAO DA SILVA, and two receivables on the same date. Sequence 1 points at customer 7 with a placeholder description 'X'. Sequence 2 points at unknown customer 99 with 'BALCAO'. After the call, the descriptions joined in sequence order should read JOAO DA SILVA|BALCAO. That proves the known customer's description is refreshed and the unknown one is left untouched.